Clicking the Wage button on the main form opens the monthly wage test form on the chosen tag file, but nothing makes sure that form actually checks and sends a monthly wage report. The form must validate the record and report a bad wage month (13, for example) with the Hebrew message that the month has to be between 1 and 12. A valid record must reach the reporting service as a monthly report and show its ReportingId. Without this coverage, monthly wage reporting from the main form can break unnoticed.

The only wage test in Tabs2To6Tests today clicks ButtonWage, presses btnHello in the dialog that opens, and asserts that the dialog is FormWageTest and that textBoxResults contains "Hello from BTL". The tag file it writes has only a header line, so no check or send path runs. In ButtonWage_Click, the main form copies StPathfileSend into StPathfileSend2 and shows FormWageTest, but it never sets DevKind. The monthly batch probably goes out under whatever DevKind was left over from earlier, which is wrong. So I set DevKind to "MONTHLY" in the ButtonWage branch before ShowDialog. The ButtonT100Demand branch still only opens Form100_21. A comment also states that FormWageTest sends batches only as "MONTHLY".

I turn the test into a Theory with two cases: SCCH=5 and SCCH=13. The header gains SoftwareUserId, and a TYPE=101 line carries a full record: DTAR, DGGC, MATK, MEZH, SCCH, SCSH=2024 and SLNP=5000. Inside the dialog callback the test presses btnHello, then ButtonChkReport100Monthly, then btnReportMonthly. It reads textBoxResults after each of the first two clicks, because each click probably replaces the previous text.

The assertions pin down five things. The hello text is still there. For month 5 the check result contains "ReportingId: " followed by a line break, because a check has no id yet. For month 13 the check result contains the month-range message. The final dialog text contains "ReportingId: 1" or that message. service.Reports.Count is 1 for the valid month and 0 for the invalid one, so a rejected record must never reach the service. I still need to confirm that the stub service numbers its first report 1, and that the check path really leaves the id empty.